Every label written as XML asks for the common schema, and each request reads the embedded schema resource again. That repeated read is wasted work on a frequent path. The schema should be loaded once and the same text handed back on every call.

Right now GetCommonSchema calls ReadResource(CommonSchemaResource) each time it runs, so each label serialized to XML pays for a fresh read of the embedded CommonSchema.xsd. The resource is fixed in the assembly and the method hands back a String, which is immutable. That means caching it cannot change what callers receive. I'll keep the text in a private static readonly field, initialized from ReadResource, and have GetCommonSchema return that field. A lazily filled field or Lazy<T> would also work, but a static readonly initializer is simpler and thread-safe under the type initializer's guarantees.

The catch is timing. The field initializer does not have to come after CommonSchemaResource. As a const that constant is fine anyway, but if ReadResource ever throws, the failure now surfaces as a TypeInitializationException the first time the class is touched, not on the first call. I should check that ReadResource depends on no static state declared later in the file. The ChoiceValuesResources handling stays as it is. A test should confirm that repeated calls return identical, non-empty schema text.